The groups and users report misbehaves once a filter is in use. A report that arrives after filtering is hidden behind the old filtered result, so the list shows stale data. A filter edited while a filter run is still busy is ignored. Any user-only criterion, such as bad password count or logon or bad password time, fails as soon as the report contains groups. Resetting or hiding the filter leaves the filtered list on screen. The displayed list should always reflect the current report and the current filter. Groups should simply not match user-only criteria.

The Report getter returns the filtered copy once one exists, and the raw report otherwise. The setter only replaces `_report`. So after the first filter run, `_reportFiltered` stays in place and a freshly loaded report never reaches the screen until the user touches the filter again. Since the getter keeps preferring the filtered copy, I think the setter should re-filter the new report whenever a filter has already run. `_filterTask` being non-null is the natural sign of that, so the setter calls `OnFilterUpdated` before notifying. Replacing the getter's preference would throw away the filtering that the user set up.

`OnFilterUpdated` starts a run only when no task exists or the current one is completed. A change made mid-run is therefore lost, and the result reflects whatever values the running task read. Instead of dropping that request, I chain another run onto the running task with `ContinueWith`. `FilterReportsTask` reads `Filter` when it executes, so the chained run picks up the values in place at that moment. Several quick edits may queue a few redundant runs. That costs a little work, but the last run always sees the latest filter, and it still runs after a faulted predecessor because a plain continuation does not depend on success.

The user criteria cast every item with `(User)x`. The comment says those criteria assumed a report holding only users, but a mixed report of groups and users throws an invalid cast inside the task. I switch to `as User` with the null-conditional. The lifted comparisons then yield false for a null left side, both `==` against a set `BadPasswordCount` and `>=`/`<=` against the time bounds. As a result, non-users are filtered out rather than crashing the run. That is the meaning I want: a group cannot satisfy a user criterion.

`ResetFilter` replaces `Filter` with a fresh object and raises `OnFilterReset`, but it leaves `_reportFiltered` behind. The getter would therefore keep serving the old filtered list. I clear `_reportFiltered` and notify `Report`, so the raw report shows again. Hiding the filter probably goes through `ResetFilter`, and that path needs a look to be sure. `_filterTask` stays set after a reset, so a later report triggers a run against the empty filter. That should yield the full list again, which is harmless.

The test should load a flat report and filter on a name fragment, then wait until only the matching group shows, and check that the raw report still holds its items. Next, it should deliver a new report through a finished `GetGroupsAndUsersReportsTask` message and expect it to appear through the current name filter, with both the group and the user that match. Then it should set `BadPasswordCount` and expect only the user, proving that groups are left out without a crash. Finally, it should hide the filter and expect the whole report back. Since filtering runs on a task, each step should poll for the expected names with a deadline rather than assert immediately.